The main menu refers to the autosave slot by the bare number 7 in several places: whether the Continue button is shown, which button gets focus first, and which slot Continue loads. It also checks the menu state against a bare 0. This makes the menu easy to break if the save manager's slot layout changes, and the intent is hard to read. I want the menu to use the save manager's own notion of the autosave slot and the named menu state, with a light readability cleanup, and no change in behaviour.

Right now the menu's show coroutine, `OnUserChanged`, and the Continue click handler all index `SaveGameManager.Instance.DirectoryEntries[7]` or set `GameSlotForGameManager = 7`. The update loop decides whether to show the pad cursor with `State != 0`, which compiles only because C# lets the literal 0 convert to an enum. The logic works, but the meaning of 7 and 0 sits in the reader's head, not in the code.

The real risk is drift. If the save manager ever moves the autosave to another index, these four places would quietly keep pointing at slot 7. Continue would then appear based on the wrong entry, focus would land on the wrong button, and Continue would load the wrong game. The save manager already exposes `SaveGameManager.AutoSaveSlot`, and it is the single source of truth, so I use it everywhere the menu means "the autosave". I will still check that it equals 7 today so that nothing changes at runtime. I prefer this over a private constant in `MainMenu`, because a local copy would just move the duplication and keep the drift risk.

For the state checks I compare against `States.MainInterface` explicitly. The coroutine sets `State = States.MainInterface` before showing the menu, and the pad cursor should only show in that state, so the named value says what 0 meant. I need to confirm that `MainInterface` is the first member of `States`, or is otherwise 0. If it is not, the old check tested some other state, and swapping in the name would change behaviour. That check matters more than anything else in this cleanup.

While in the file I tidy two small things that do not affect behaviour. The `SetActive(value: ...)` calls lose the named-argument form, since the single bool parameter is obvious. The local `component` in the validate handling becomes `selectedButton`, because it is the `Button` on the currently selected object. That handler still calls `GetComponent<Button>()` and uses the result without a null check. I am leaving its behaviour as it is. It is outside what this change is about, and I am not changing it here.

Nothing else should need editing. `SaveGameManager` already owns the slot definition, and `States` and `Command` are unchanged. The ternary that picks `NewGameButton` or `ContinueButton` keeps its exact shape, with only the index replaced. The fade sequence, the alpha targets, and the `GUIManager.Instance.Show(false)` call stay as they are. Other call sites elsewhere in the project that hard-code 7 for the autosave probably exist too and deserve a separate look, but they are not part of this change.

A test, or a manual check, should pin down three things. With an autosave present, the Continue button is visible and focused when the menu opens, and clicking it sets `CommandForGameManager` to `Command.LoadGame` with `GameSlotForGameManager` equal to the autosave slot. With no autosave, Continue is hidden and New Game gets focus. After a user change, Continue visibility and Load interactability follow the new user's save entries. Finally, the pad cursor should show only in the main-interface state while a joypad is in use, which confirms the named state comparison matches the old one.